The short backend name built from a lowercased connection string is sometimes wrong. The parser finds keywords such as service name, host name and port by raw substring search, so a key that merely contains one of them, or a value that contains one, is picked up in place of the real key. The result is misleading backend names in the agent's metrics. Only a real `key=` entry should be recognised, including when whitespace sits before the equals sign.

Right now the backend-name builder calls `connectionString.IndexOf` for `kServiceName`, `kServiceNameAlt1`, `kHostName` and `kPort` and takes the first hit. That hit can sit inside a longer identifier or inside another key's value. For a short keyword like a port or host name, that is easy to hit, and the later slicing with the `*Len` values then reads garbage. I am adding a small helper that still uses `IndexOf` to find candidates. It accepts a candidate only if two things hold. The character before it must be absent or something other than a letter, digit or underscore. After skipping any whitespace, the next character must be `=`. If either test fails it searches again from `i + 1`, and it returns -1 if nothing qualifies. I prefer this to rewriting the parser around splitting on separators, because the existing index arithmetic downstream stays untouched.

There are edge cases. A keyword at the very end of the string has no `=` after it and is rejected. If the keyword constants already include `=`, the check after the keyword would expect a second `=`, so I still need to check how those constants are defined. The string is already lowercased, so I don't need to handle case here. Tests should cover three things: a key embedded in a longer word, such as `xport=`, is skipped in favour of the real `port=`; `port = 1521` with spaces matches; and a keyword that appears first inside a value is ignored.